The display-text code in CompositeLinkLabel boxes each enum value to System.Enum before passing it to EnumDisplay.ToDisplayString. The same kind of redundant casts clutters other parts of the UI code. Remove the noise so the code reads plainly, with no change in behaviour.

For InstrumentType, ProfitOrLoss and PositionDirection, CompositeLinkLabel's formatting branch casts obj to the concrete enum and then casts again to System.Enum before calling EnumDisplay.ToDisplayString. Since any enum value converts implicitly to System.Enum, the outer cast should be redundant. I still need to check whether ToDisplayString has overloads, for example a generic one, that a bare enum argument could bind to instead. If there are none, dropping the cast leaves the call and its result unchanged. I'll keep the exact typeof comparisons and the ToString fallback as they are.

I'm applying the same cleanup elsewhere. That covers the (object)this casts in ApplyResources, the double cast through object on EnsureSettings, the IFeedbackService cast on GetUiFeedbackService, and the int casts in the MessageType level comparison. Enum comparison uses the underlying values, so removing the int casts keeps the same ordering. The (object) reference comparison on FormatCulture stays, because reference equality is intended there. A test should check that the display strings for each enum stay the same.